The joystick tutorial's steps have no named representation in code. The Joystick overlays pick their visuals by step name, and nothing ties those names to the step number the tutorial reports. The steps need named values that match the overlays' converter keys, and the class must be open to the same generated or split-out support that the other tutorials are getting.

Today JoystickTutorial is a plain class deriving from TutorialBase. Its step flow runs from Step1 (waiting for the front face), through Step2 and Step3 (positive X rotation only), to Step4 (reached from Step3 on the right face). These steps exist only as comments and numbers. The DeviceFlick and General tutorials are moving toward step enums, and TutorialBase is becoming partial. GeneralTutorial now exposes a TutorialStep property marked with a VisualStateGroup attribute. So I am adding a JoystickTutorialSteps enum with None followed by Step1 through Step4. None comes first, so an enum value's number matches the step number it represents.

I am making the class partial to match DeviceFlickTutorial and GeneralTutorial. The enum's names have to match the converter keys in the Joystick overlays' XAML, and those overlays still need a check. A test should confirm that each member's number equals the step sent through RaiseTutorialStepChanged, and that renaming a member breaks the overlay mapping visibly.